The COM-facing API client reaches GarbedorHost over a named pipe. Finding and starting the right host version depends on whichever assembly happens to call it, so the connection breaks when the client is driven from somewhere other than the usual service, for example an automated test runner. GarbedorHost now listens over TCP on fixed local ports, so the API client and the messenger client must both connect that way. Both must find the host version next to the client library, start the host when it is not running, and accept large messages.

Today the `Api` getter in `ApiService` does everything inline. It builds a `NetNamedPipeBinding` with the maximum message size and timeouts. It finds the directory through `System.Reflection.Assembly.GetCallingAssembly()` and reads the file version of `WcfServiceLibrary.dll` there to form a `net.pipe` address. Under the global mutex `TortaTec_Starting_GarbedorHost` it pings. On `EndpointNotFoundException` it launches `GarbedorHost.exe` with the version as its argument, then recreates the client and pings again, up to three times with a 500 ms sleep between attempts. Nothing else can reuse this logic, so a messenger client would have to copy it.

Two things are wrong. The host is moving to `net.tcp` on ports 8731 (CC) and 8732 (Messenger), so the pipe binding and address no longer reach it. `GetCallingAssembly` also depends on who called into the getter. From a test assembly it points at the test's folder rather than the folder of the client library, so the version lookup and the exe path can both be wrong. Anchoring on `typeof(ApiService).Assembly.Location` ties the lookup to the library itself.

I'll move the logic into one generic static helper, `Connect<T>`. It takes an address pattern with `{0}` for the version, a factory from binding and endpoint to client, and a ping action. `ApiService` and the new `MessengerService` then differ only in address and client type. I prefer this to a shared base class because the two generated WCF clients have no useful common ping contract, and passing lambdas avoids forcing one. The binding becomes `NetTcpBinding(SecurityMode.None)`. It must match the host exactly, since a security mismatch fails the handshake. Besides `MaxReceivedMessageSize` it needs `MaxBufferSize` set to the same value, because the transfer is buffered. `ReaderQuotas` also goes to `XmlDictionaryReaderQuotas.Max` so large file payloads are not rejected by deserialization limits. The timeouts stay at `TimeSpan.MaxValue` as before.

With TCP, a missing listener may show up as a `SocketException` rather than only `EndpointNotFoundException`. So both the first ping and the retry loop filter on either exception, and other exceptions still propagate. The mutex is still released in `finally`. The retry loop keeps its current shape. If all three retries fail, the helper returns the last client without a successful ping, so the failure only surfaces on the first real call. I'll note that rather than change it here. The endpoint object is built once and reused across retries, but the client is recreated each time, because a faulted channel cannot be reused.

`MessengerService` needs to turn its responses into the shared `Response` shape. That means `ToError` and `ToUICallback` have to become `internal static`. I need to confirm neither touches instance state. `ToOpenUrl` is also called from there, and I still need to check that it is reachable the same way. On the host side, the CC and Messenger endpoints switch to the same TCP binding. The host should not show a MessageBox on failure, because a test run has no one to dismiss it. It should also exit quietly when no version argument is given.

Tests should go through the real path: `ApiService` to GarbedorHost to the service. They should pin down several things. The first connection starts the host when none is listening and returns a client that answers `Ping`. A second connection reuses the running host instead of starting another. Payloads well beyond default WCF quotas round-trip through the create-file and read calls. The messenger client should also connect through the same helper on its own port.